The pig states hard-code sound file paths such as "sounds/pig_jump.wav" and physics material names as string literals scattered across many classes. Renaming or swapping an asset means hunting through every state. These references should live in one central place, with no change to behaviour.

In CPigStateTouch, the stretch sound plays once, the first time `stretched` flips to true, and the file path is written inline. On release, `velocity.magnitude` is compared against `ResConfig.pigTouchSoundVelos`: pig_jump2 plays at or above that value and pig_jump plays below it. The other pig states do the same thing with literal paths. CPigStateJump also plays pig_jump. CPigStateCobweb and CPigStateRating share lvl_exit_sad, and CPigStateIced and CPigStateJelly load "pig_mat.material" by name. Because the same literals repeat in several places, a typo or rename can quietly break one of them.

ResConfig already holds tuning values like `pigTouchSoundVelos`, so I'll add named constants there rather than build a separate sound registry. I'll replace every literal across the pig states in one pass so they stay consistent. Each constant has to hold exactly the old path so nothing changes at runtime. A test should check that each constant resolves to the same file as before, including the shared jump and lose sounds.